In the enemy spawning code, the weighted enemy-type pick uses vague local names (`value`, `defValue`) that hide what each number means. This makes the selection logic hard to follow and review. Rename them so the roll and the per-type weights read clearly, with no change in behavior.

In the wave spawning path, the generator draws a random number with Randomizer.GetRandValue(0.01f, 100). It then walks enemyTypes in order, skipping some entries, and subtracts each type's entry from CurWaveInfo.EnemyProbs. The first type that brings the number to zero or below is chosen. The comment above already explains this as a roll against weights, but the locals are named `value` and `defValue`. The reader has to map them back to the comment. I'll rename them to `roll` and `weight`. That matches the comment's wording, and I'll leave the arithmetic, the `<= 0` comparison and the break untouched.

This is part of a wider naming cleanup. The other files get the same kind of rename: minionDirection, pushOutTime, quietDrop, generator, and enemy/shell in RaiseOnPushOutEvent. Both renamed variables are local, so nothing outside the method needs updating. Because the picking logic is unchanged, no new test is needed. If one exists, it should still show that a fixed roll picks the same type as before, for example a roll of 55 with weights 50 and 30 selecting the second type.